Several things go wrong with dragon fire and landing in missions. When a breath reaches a man at several of its steps, he is set alight again at each of those steps, so flames stack on one body. After the dragon takes off and lands again, it no longer flinches when it is hit. When a dragon's rider falls in the middle of a breath, the fire keeps burning on the riderless mount. Each man should burn only once. A landed dragon should react to blows as it did before flying. The breath should go out with its rider.

The existing fire test equips the red dragon, starts a mission with a single levy, breathes for 40 ticks and checks that the levy is gone. It then takes off and lands. The rider test only checks that the dragon hits the enemy in front of it. Neither test would catch any of the three faults. The flame samples in 1-metre steps, and a target inside several step spheres is hit once per step. Each hit can attach another terrain-fire particle, even after the man is already dead. Landing never resets `initialized`, so the new ground mount probably never gets its component and does not react to hits. When a dead rider is pruned from the parallel lists, its particle entity and its bone-8 component stay on the mount.

I'll extend these two tests rather than write new ones, since they already reach the right state. For the duplicate flames, I'll spawn two more levies and place them on a wall ahead at heights where the rising flame should reach them at several steps. I'll gather every particle system named "dragon_terrain_fire_nosmoke" in the scene and require their local origins to be distinct. Entity components are not public, so I'll add a small `Particles` helper that reads the `Components` property through Traverse. Comparing origins as strings assumes each burning man has his own frame. That is probably true, but it is worth keeping in mind if this check ever fails for a reason other than stacking.

For the landing, after the dragon comes down I'll keep the mount agent, move the main agent, and send ten hits. A hit that lands while moving should still put the dragon into `act_dragon_strike_front`, just as the first mount does.

For the fallen rider, I'll hit Daenerys for 500 mid-breath and tick once. Then I'll check two things: the dragon's visual child entities carry no particle systems, and the skeleton's private `_boneComponents` entry for bone 8 is empty. Indexing that dictionary assumes bone 8 already has an entry from the breath being attached. If it has none, the lookup throws rather than giving an empty result. That failure would still be a loud one, but I should look at it if it shows up.